The paint control misbehaves in several ways. The path line never shows up in its default colour. Shrinking the control to zero size, as when it is docked on a minimised form, breaks it. Each resize leaves the old back buffer and its graphics object unreleased, and disposing the control does not free them either. The hectare figure lags one update behind the distance travelled. The line should draw visibly, the control should survive minimise and restore, and the area should match the current distance.

The default colorLine comes from Color.FromArgb(0x77E5B1). That single-int overload reads the value as ARGB, so the alpha byte is zero and the line is fully transparent. Passing the three components gives an opaque colour with the intended red, green and blue. The resize handler ucPaint_Load builds a new Bitmap and Graphics every time and drops the old pair without disposing them. A zero Width or Height cannot produce a valid bitmap, so it probably throws there. I will return early on a zero size and keep the existing buffer, so the control can still draw once it is restored. When a buffer already exists, I will dispose the old gr2 and bmp1 before replacing them. Dispose(bool) should release both as well when disposing.

UpdateInfo currently calls CalcularAreaHas before CalcularDistacia. The comment there admits the strip term then uses the previous update's Distancia. Calling distance first makes the area consistent within one update, and the stale-value note goes away. The existing test feeds a rectangle and expects 600 m and 2.615 ha. Its remark that the repeated last fix lets the strip catch up no longer describes the reason, so I will trim it. The test should also set Height to 0 and then back to 150. It should then read a pixel from bmp1 just east of the centre and check that it has the opaque line colour. That covers the zero-size path, the rebuilt buffer and the alpha fix together.